Two level-2 tests repeat the same scripted sequence to kill both polygons. The sequence holds the second polygon, shoots the first, waits half a second, then shoots the second. Because the steps are copied, any tweak to positions or timing has to be made twice, and the copies can drift apart. I want one shared driver helper for "destroy both level-2 polygons" that both tests use. Their assertions should stay the same apart from the destruction check.

Right now the double-kill test and the end-screen test each grab d.Polygons[0] and d.Polygons[1] and call d.Hold(second, 150, 300). Then they call d.ShootAt(first, 240, 320, first.ColorIndex), then d.Plugin.Wait(500), then d.ShootAt(second, 150, 300, second.ColorIndex). The coordinates and the 500 ms gap are copied exactly. Those values matter: the skill-comment test expects "nice double" or "sweet combo!", which probably depends on the half-second spacing. So I'll move the sequence verbatim into a method on the test driver, next to ShootAt and Hold. Then there is only one definition. I'll also fix the ShootAt comment, which wrongly says the polygon is held "below the ship".

The driver already exposes Polygons and Plugin, so the helper can read them directly. Once the locals are gone, the double-kill test can't refer to first and second any more. I'll change its wait to check that every polygon in d.Polygons is destroyed. Level 2 has two polygons, so that is equivalent, but it probably needs System.Linq, and I should check the using is there. Its timeouts and the skill-comment assertions stay as they are. The end-screen test still sets _levelIndex to 24 by reflection before calling the helper. Its visibility wait and its check that d.Polygons.Count is 2 are unchanged. Both tests should behave exactly as before.